When the designer generates the HPGL cut file, curved outlines are flattened at a fixed resolution. The curve tolerance the user sets in millimetres (curveToleranceMm) has no effect on the output. Curves should be flattened to that tolerance so users can choose between smoother cuts and smaller files.

Today ShapeCurveToHpgl always calls curve.GetPolyline(128). If that throws it tries GetPolyline(64), and if both fail it passes the raw curve to CurveNodesToHpgl. The generate request already carries curveToleranceMm, but it never gets down the chain. AppendShapeToHpgl, TryAppendChildShapes and ShapeToHpgl have no parameter for it. So I thread a curveTolerance double through all of them. The top-level loop over cutShapes converts the millimetre value to document units with ConvertMmToDocUnit against pageUnit. Group recursion must pass it to each child as well.

In ShapeCurveToHpgl I try GetPolyline(curveTolerance) first, but only when the value is positive. Zero or less means "none given", and that is the default on AppendShapeToHpgl. I keep the 128 and 64 attempts and the raw-curve fallback after it. I don't replace them, because if the tolerance call throws or returns null the output should still be what it is today. The doc comment should say the tolerance is in document units. A test should flatten a circle made of two curved segments at 1 mm and at 0.01 mm. It should assert that the finer HPGL has many times more points, more than four times as many.